The UI tests fill in the Mono file dialog in three separate places, and each copy works a little differently. The Excel export tests match the button text "Save" exactly. The expense-management tests strip the "&" mnemonic first. The reports test picks the first empty combo box instead of the editable one. The two Excel export tests also repeat the same steps to show the form, pump messages and dispose it around the export. The file dialog should be driven one consistent way everywhere, and the export tests should stay short and free of duplicated setup.

Today the Esporta helper in ExcelTests expects a form that is already shown. It finds the bubble-bar button whose tooltip is DescrizioniInLingua(97) and installs a ChiudiDialoghi handler. That handler confirms the ExportGrid with its MyButton and, for any other dialog, types the file name into the DropDown-style combo and clicks the button whose text is exactly "Save". Each caller wraps this in its own Using block with frm.Show() and Application.DoEvents(). Both Controlla and Saldi carry that same wrapper.

The file-dialog step exists in near-identical copies elsewhere. SpeseGestioneTests has its own private Discendenti returning a List, and two handlers that set the DropDown combo and click "Open" or "Save" after removing "&". ReportsTests walks the control tree with a hand-rolled breadth-first loop. It picks the first ComboBox whose text is empty, which its own comment calls the file name box, and clicks "Save" by exact text. Three strategies for one dialog means a change in how Mono lays out or labels that dialog breaks the tests unevenly. The exact-text match in ExcelTests and ReportsTests is also more brittle than the version that tolerates a mnemonic ampersand.

I'll put one shared Friend Shared function on ExcelTests. It takes the dialog form, the file name and the button label. It sets the text of the DropDown combo found through the existing recursive Discendenti, and returns the button whose text minus "&" equals the label. Returning the button rather than clicking it matters, because the callers differ in how they click. Esporta must click via f.BeginInvoke so the dialog's own message loop is running, while the SpeseGestione and Reports handlers call PerformClick directly. Keeping the click at the call site preserves each one's timing. The helper stays in ExcelTests because Discendenti already lives there, and that lets SpeseGestioneTests drop its duplicate. ReportsTests switching from "first empty combo" to "the DropDown combo" is a small change of selector. The combo is probably the same control, but that test still needs a run to confirm.

For the export wrapper, Esporta takes ownership of the form. It does Using frm, then Show, then DoEvents, and only then looks up the bar button, since the bubble bar probably isn't populated before the form is shown. The file name is returned after the Using ends, so the form is disposed before the test opens the workbook. The test sites shrink to a single statement that passes a freshly constructed form. One edge case: if an assertion inside fails, the outer Using still disposes the form, which the old caller-side Using also guaranteed. The Fatti list still guards against the handler firing twice for the same dialog.

The other changes that go with this are small. SpeseGestioneTests loses its private Discendenti and calls ExcelTests.DialogoFile in both handlers. ReportsTests replaces its loop with the same call. Nothing in production code depends on this, although unrelated cleanups land alongside it. SalvaXml is factored out of the two SaveTable copies, and ExportGrid no longer sets MaximizeBox to False.

What the tests must pin down stays the same. After Pulsante.PerformClick, the only message shown is DescrizioniInLingua(887), and the workbook at the returned path exists and holds the expected sheet content. For Saldi, it must hold every split and omit the real columns it hides. The SpeseGestione attachment and export tests and the Reports save test should pass unchanged through the shared helper. That confirms the DropDown combo and the ampersand-tolerant button match work for both Open and Save dialogs.